Across the task model and its sibling record classes, the nested helper types have the wrong base classes. Parent-state savers such as TaskParentState derive from a main window form. Child collections such as ChildTasksCollection, DependentTaskDependenciesCollection, ProviderTaskDependenciesCollection, TaskWorkResourcesCollection and TaskContactsCollection derive from a record editor form. These are data helpers, not UI. The wrong bases pull form machinery into plain record code and give the wrong inherited members to the code that saves and restores parent state and that enumerates child records. The helpers should derive from the proper parent-state and record-collection bases.

In this file, TaskParentState inherits from TimeChartMainForm, and the five task child collections inherit from RecordEditorForm. ChildTasksCollection, DependentTaskDependenciesCollection, ProviderTaskDependenciesCollection, TaskWorkResourcesCollection and TaskContactsCollection are all marked with DefaultMemberAttribute("Item"). That marks them as indexable collections, not forms. The doc comment on TaskParentState says it saves a record's relationship to its parent for SaveParentState. None of that is window behaviour, so the base types are simply wrong.

The same mistake appears in the sibling record files: HistoryEntryState, PrincipleState, TeamRoleParentState, StrategyParentState and RewardParentState, and their child collections. I am fixing all of them together so every parent-state class derives from ParentStateBase and every child collection from RecordCollectionBase. I could patch each class with the members it needs and keep the form bases, but that leaves form types where record helpers belong. Fixing one file and not the others would also leave the hierarchy inconsistent. The sibling collections already use members such as CheckCache and RemoveAt, so those presumably belong on RecordCollectionBase. I should check that ParentStateBase has the constructor taking the parent id, since classes like PrincipleState call base(pPrincipleId).

Other fixes go in alongside this one. The list views' DatabaseBase and DatabaseTable overrides are retyped to IRecordDatabase and IRecordTable. Project references become Project3. Strategy's lookup and collection methods return and accept Strategy instead of StrategyRecord. In this file I also need to check the bodies of the task collections and TaskParentState. Every member they call should exist on the new base, and no override they declare should target a member that only the form had. That includes the TaskParentState constructor's base call.

A test should build a task with child tasks, dependencies in both directions, resource assignments and contacts. It should check that each collection indexes through Item, reports the right count, and supports add, contains and remove. It should also check that saving and restoring parent state for a task keeps its original parent relationship.